Turning the Toolpath option off wipes out my Cut Order, Move Start Points and Output NC choices: they are saved as off, so turning Toolpath back on does not bring them back. Those stored choices should survive while Toolpath is off. The cut order mode and start point direction drop-downs should only be usable when their own checkbox is ticked. Clicking OK should close the dialog with an OK result so the caller can tell it was accepted.

In the Toolpath handler, the toolpath-off branch detaches the handlers of the three dependent checkboxes. It probably unchecks them too, since the existing comment says the step after it stores false for all three. After the branch, the code always copies cutOrderCheckBox, moveStartpointsCheckBox and outputNCCheckBox into SettingsData.Globals_ATP and calls SaveSettings. That is what clears the user's choices. I could cache the old values before the branch and restore them afterward, but the simpler fix is to do the write-back only when toolpathCheckBox.Checked is true. The on branch then still records the box states, and the off branch leaves the stored values untouched. SaveSettings can still run either way. I also need to confirm that the on branch sets the checkboxes from the stored values, or the saved choices will not show up again.

For the drop-downs, cutOrderCheckBox_CheckedChanged and the move start points handler already write the setting and save. Setting cutOrderModeComboBox.Enabled and moveStartPointsDirectionComboBox.Enabled from cb.Checked there is the obvious place. Because handlers are detached while Toolpath is off, the combos will not follow the boxes then. The initial enabled state on form load probably needs checking as well. For OK, setting buttonOK.DialogResult to OK in the designer code is enough, but any Click handler on it still needs a look so it does not close the dialog a second time. A test should turn Toolpath off and on again and check that all three settings keep their earlier values.